In the Options dialog, the labels next to the skin and language drop-downs can run into the boxes once the interface text is longer than the short default wording. The boxes are also narrow for their item text. On top of that, the dialog is not tied to the main window, so it may not centre on or stay above it. The dialog should lay out cleanly in every offered language and open owned by the main window. It is the everyday place users change language and skin.

Today the two labels are AutoSize and start at x 12. SkinBox and LanguageBox start at x 110 and are 150 wide. DialogHelper.Setup sizes the dialog to 280 by 175. A label only has about 98 pixels before it reaches a box, so longer translated captions from the resource manager overlap the box or sit under it. Skin names and the language list ("简体中文", "English", "עברית") also get little room at 150 pixels. The dialog is opened with a bare ShowDialog(), so WinForms picks the owner itself. That is probably the active window, which need not be mainForm, especially under Mono.

I will keep the fixed-coordinate style that the other dialogs built through DialogHelper use. I could measure label widths at runtime or switch to a layout panel, but that is heavier than this dialog needs. Instead I move both boxes to x 170, widen them to 190, and grow the dialog to 380 wide, keeping the height at 175. I will pass mf to ShowDialog so the main window is the explicit owner. The check box and OffPowerCodeButton keep their positions. I still need to look at how DialogHelper places OK and Cancel for the new width, and at how the layout behaves when Hebrew switches the form to right-to-left.

A test should open Options from the main window in each language and check three things. Each combo box's left edge lies past its label's right edge. Both boxes fit inside the client area. The dialog's Owner is the main form.